GetClubCoursePoints on the match handler hands back the two club course points through by-reference arguments, so every caller has to initialise points1 and points2 before calling, even though the values are only ever output. The signature should state that the values are outputs. The printing code should follow that signature so the result-printing pages build and behave as before.

The printing code calls matchHandler.GetClubCoursePoints three times, for firstMatchIndex, firstMatchIndex + 1 and firstMatchIndex + 2. Each call sits inside a ContainsMatch check and passes points1 and points2 by ref, then sets separator to "-". The method only produces these two numbers. It does not read them, so ref is the wrong contract: callers must give the variables a dummy value first, and a reader can't tell they are pure outputs. Changing the method to out parameters documents this and lets the compiler enforce that the method assigns them.

Since the signature changes, every call site has to move from ref to out, including these three and probably others elsewhere that still need a look. One case matters here. When ContainsMatch is false the call is skipped, so points1 and points2 keep whatever they were declared with. Those initial values still have to stay for that path. A test should check that printed points and separators are unchanged both with and without a match at each index.